The stage screen code no longer compiles against the current APIs of the components it uses. Its calls pass named arguments and import forms that those components no longer accept. This affects the stage unlock reward display, the legendary expert icon, the stage carousel selection during the stage-transition sequence, and the FTUE import. The build is blocked until it is fixed. The stage view should build again and keep its current behaviour: showing the locked-section reward, the legendary expert item, and the animated carousel move from the source stage to the target stage.

The view's call sites still use an older argument vocabulary. The locked-section reward display is given its stage through a `reference:` named argument. The legendary `ExpertMenuItem` is initialized with only four arguments and no options object. The carousel calls pass `snap:` and `onCompleted:`. `Model.FTUE` is imported with a plain `using`. Sibling code still uses older call forms too. Other views still pass named-argument `ExpertMenuItem.ExpertOptionsData` objects, and `LTOModal` calls `SelectCarouselItem` with only the index. So the fix is to make this file match the shared components rather than bend the shared components back.

I'll name the reward display's parameter `stageReference:`. I'll give the legendary expert the same three-false options object the other expert icons are to use, which keeps all expert menu items consistent. For the carousel, I'll pass the bool positionally and the callback as `onComplete:`. Since I'm not using a named bool, I need to confirm what that second parameter means in the current `SelectCarouselItem`. The source-stage call used to ask for `snap: false` while the target and final calls asked for `snap: true`, and all three will now pass `true`. I want to check in play that the opening selection of the source stage still looks right before the enter animation. FTUE probably is a type rather than a namespace now, so it needs `using static Model.FTUE` to keep its members reachable unqualified.

Beyond compiling, the test that matters is behavioural. Opening a stage with a locked section should still show the unlock reward, with the amount text from `StageUnlockHelper.FormatStageUnlockRewardAmountText`. Tapping the legendary expert should still toggle the info panel. The transition queue should select the source stage, play the enter animation, wait, select the target stage, and resume each step only after the carousel's completion callback fires, so the queue never stalls.